The GS1 mod-10 check digit is computed in several places. The UPC/EAN glyph helper has one copy and the GS1 DataBar code has another, while the Interleaved 2 of 5 encoder already has its own. These copies could drift apart. Every encoder should use one shared check-digit routine and still produce the same check digits it produces today.

Today UPCEANGlyphs.Check weights the rightmost digit by 3 and then alternates 1 and 3 moving left, for any length. Its doc gives 590123412345 giving 7. GS1Databar14.checkDigit does the same job, but it weights 3, 1, 3 from the left over exactly 13 digits. Because index 12 is even, its rightmost digit also gets weight 3, so for a 13-digit GTIN it gives the same result as the right-anchored rule. I want I2of5.mod10 to be the single routine. Before I rely on it, I still need to check that it anchors the weight 3 on the rightmost digit and accepts any length. The Interleaved 2 of 5 encoder probably already depends on that behaviour.

I will delete both copies, fix the class summary, and point the callers at I2of5.mod10. The callers are EAN13's mcode and the ISBN/ISSN path, EAN8, UPCA, UPCE on expand(s), and both DataBar encoders. Tests should pin 590123412345 to 7, a 13-digit GTIN's DataBar human text, a UPC-E check on its expanded form, and an ISBN-13 check.